SceneBuilder is a partial class split across several files, and each file keeps its own private helpers that do the same job. There is a clip maker with an event in the levels part, clip and event makers in the chest part, named sprite and clip makers and a canvas finder in the shop part, and more in the rewards part. They drift apart and clutter each file. I want one shared set of helpers that every part uses, with the scenes built exactly as before.

In this file, LevelsClip builds an AnimationClip with a name and length and always attaches one AnimationEvent at eventTime calling eventFunction. The spawn bush uses it for the grow clip, with StartSpawn at LEVELS_BUSH_GROW_SPAWN_TIME, and for the leave clip, with Dispose at LEVELS_BUSH_LEAVE_LENGTH. The chest part has MakeClip plus MakeEvent, and the shop part has its own NamedClip(name, length) without an event. Because SceneBuilder is partial, every one of these private statics lives on the same class. So instead of renaming locally, I'm putting a single public NamedClip(name, length, eventFunction = null, eventTime = 0f) in the shared part. It adds the event only when eventFunction is non-null, which covers both the event-less shop and chest-sink clips and the bush clips. The event comes before the time in the argument order, so the time can default. That means every call from LevelsClip has its arguments reordered, and I have to check each call site carefully so the time and the function name don't get swapped.

The same consolidation covers NamedSprite, SetClip (only when the Animation has no clip yet) and Find<T>, which replaces FindInFacade and RewardsFindScreen. I'm deleting LevelsClip here and the duplicates elsewhere, because two statics with the same signature on one partial class won't compile. A test should check that the bush's grow and leave clips keep their names and lengths, that each has exactly one event with the right function at the right time, and that clips built without a function have no events.